The radio schedule screen chooses which day's listing to show by comparing the weekday to the bare numbers 0, 5 and 6. A comment has to explain that Sunday counts as 0, and the result array is called just `s`. The code should read clearly without that comment, keeping exactly the same behaviour: Sunday, Friday and Saturday get their own schedules, and Monday to Thursday share one.

Right now the code casts `DateTime.Now.DayOfWeek` to an int and tests it against 0, 5 and 6. That only makes sense once you know that `DayOfWeek` starts at Sunday as 0, which is why a comment is needed to spell it out. The array that comes back from `Resources.GetStringArray` is stored in a one-letter `s` and then passed to `RadioScheduleAdapter`. I'll keep the enum instead of casting it and compare against `DayOfWeek.Sunday`, `DayOfWeek.Friday` and `DayOfWeek.Saturday`. The comparisons then say what they mean, and the comment can shrink to the one note that still helps: Monday to Thursday share a schedule.

I'll also rename `s` to `schedule` in every branch and at the adapter call. I'm choosing this over a switch statement or a lookup table on purpose. The if/else chain is short and already correct, and keeping its shape makes it easy to check that each day still maps to `radioSchedulesSun`, `radioSchedulesFri`, `radioSchedulesSat` or the default `radioSchedules`. Nothing else in this method changes. This fits the same naming cleanup going on in the other fragments. A test should pin down the day-to-array mapping for all seven days, and it should check Monday and Thursday in particular, because they fall through to the default.